In the change-password window, the field that holds the error handler saved from before the window opened is named as if it held the last error result. That misleads readers about what the field contains. It should be renamed to say it is the earlier handler, which gets restored on close, with no change in behaviour.

The constructor of ChgPasswordUI takes the SSMService instance and saves its current OnErrorResult delegate into a readonly field. It then installs its own handler, which shows a message built from ITSErrorHelper.GetMessage, or a fallback that includes the error code. On Closed it clears OnChangePasswordResult and puts the saved delegate back. The field is named lastErrorResult, but it holds a callback of type SSMService.ErrorResult, not an error value. Someone reading it could easily think it caches the most recent error.

I'll rename the field to previousErrorHandler and update its two uses, the assignment and the restore in the Closed lambda. Logic, ordering and types stay the same. The field is private, so probably nothing outside this class refers to it, though a project-wide search is cheap. A test should still check that closing the window restores the original OnErrorResult and nulls OnChangePasswordResult.